On Mono, entering a pledge on the screen breaks once a second detail line is added. Clicking 添 加 in the detail grid leaves rows carrying more cells than the grid has columns. The cell meant to replace a column's cell is put in beside the old one, so values shift and the pledge cannot be saved properly with both lines. Adding lines with the mouse must keep every row's cells matching the columns, and confirming must store the pledge with all its detail lines. A test should cover this path on the screen.

In the detail-line code of the pledge form, cells are swapped by plain indexer assignment on `row.Cells[...]`. This happens for the variety combo cell, for the 删除 button on a filled row, and for the 添加 button on the fresh trailing row, both in the add-line routine and in the initial empty-row setup. On Mono that indexer inserts the new cell before the old one instead of replacing it. Each row therefore grows an extra cell, and every column after it reads the wrong cell. There is a second problem. When the user clicks the add button, Mono keeps that clicked cell as the current and hovered cell. If the same cell is pulled out of the row, the grid's state ends up pointing at a cell that has been detached.

I plan a small helper that every one of these assignments goes through. If the existing cell is already of the same type as the new one, as with a button replacing the clicked button, it only copies the value across and the live cell object stays in place. Otherwise it assigns through the indexer and then, only when the row now has more cells than `DataGridView.ColumnCount`, removes the leftover old cell right after the new one's index. Because the removal depends on the count, the helper does nothing extra on runtimes where assignment really does replace the cell. I prefer this over rebuilding rows or special-casing Mono, because the fix stays at the exact calls that misbehave.

The test drives `FrmImpawn` as a user would. It presses 增加, fills the header fields, and writes the first line into row 0. It then makes row 1's `oper_btn` the current cell and invokes `LsvDetail_CellClick` on it, then fills the second line. It asserts that every row has exactly `ColumnCount` cells, clicks 确定, and finds the new flow by its contract number in `lsvInFlow`. Finally it queries T5035 for that `local_impawn_no` and expects exactly two detail lines back.